Creating a data card fails partway when a flight in the package is missing from the radio map. Everything after that point is left unset, including the IDM and TACAN values. A flight with no radio map entry should simply get no radios. Its IDM, TACAN and the other slots should still be filled in.

In FillAutoPackages, each occupied package slot looks up its callsign with GetFltComm and uses the index on FltRadio without checking it. The removed comment admits this for slot 0: a callsign missing from the radio map throws there and ends the fill. Because exceptions are logged and skipped, the later slots and the per-slot IDM and TACAN settings never get set. GetFltComm probably returns a negative index when nothing matches. The simplest fix is to add `GetFltComm(...) >= 0` to each slot's `AC_Nr != 0` guard, so an unknown flight just keeps blank VHF, UHF and backup values and the code goes on. I'd rather do that than wrap each slot in its own try, because this is an expected case, not an error. I'll also update the doc comment.

For the test, I'll write a radiomap.dat that lists only Texaco1, so the own flight is not in it. Then I'll run "create data card" and assert that Packages[0].IDM is still "XMT 10". I'll clear Globals.DataCard and Globals.Briefing afterwards.